The RemoteBridge wrapper methods carry needless noise. In several of them, such as ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL with its retry paths, a local copy is made only to cast a parameter to object[] and is used once. AS_ApplyUpdates declares its result variable outside the try block. One type check has a condition that can never matter. Two catch blocks end a line with a stray double semicolon. I want these cleaned up so the wrappers are easier to read and maintain, with no change in what callers see, in what goes to the remote service, or in how errors are reported.

The class forwards calls to a remote object held in `com`. Each wrapper follows the same shape. It takes loosely typed `object` parameters, casts them to `object[]`, calls the service, copies any out arrays back into the caller's `out` parameters, and catches FaultException, CommunicationException and TimeoutException. In EjecutarSQL, the CommunicationException and TimeoutException handlers call InicializaServer and then repeat the call. Almost every one of these paths declares a throwaway local such as `pDataIN2`, `pArrPrograma2` or `pDataIN`, uses it once as the argument, and never touches it again. GenerarRMT goes further: it stores the result in `rta` only to return it on the next line.

None of this is a bug. It is clutter, repeated across about half a dozen methods and copied into each retry handler, which makes the real differences between methods harder to see. The aim is to inline these casts at the call sites and return the GenerarRMT result directly. The order of evaluation is unchanged. The cast happens as the argument is evaluated, just before the call, as it does now. If the input is not an `object[]`, the InvalidCastException is thrown at the same point and flows through the same catch blocks as before.

In AS_ApplyUpdates, `rta` is declared before the try, but it is used only inside it for the null-to-DBNull.Value check. I am moving the declaration into the try. Before doing that, I need to confirm that no catch block in that method reads `rta`. If one did, the narrower scope would not compile. The compiler enforces this, so a build settles it.

The Params check reads `Params is object[] && !(Params is System.DBNull)`. A value that is an `object[]` can never also be a DBNull, so the second clause is always true whenever the first one is. I am dropping it. The result is identical for every input, including null, which fails the first test either way, and DBNull.Value itself, which also fails it.

The two `p_data_out = 0; ;` lines in the ProgramLogin catches become single statements. The empty statement does nothing, so removing it changes no behavior.

I considered going further, for example extracting a shared helper for the cast-call-copy-out pattern or merging the two duplicated retry handlers in EjecutarSQL. I am holding off on that. Those changes would alter control flow and how exceptions surface on retry, which is more than a cleanup should carry. Keeping the catch structure exactly as it is keeps this change trivially reviewable. I am also keeping the out-parameter temporaries like `pDataOUT2`. They are needed because the service signature takes `out object[]` while the wrapper exposes `out object`, so they cannot be inlined.

No other code depends on these locals, since they never leave their methods. For testing, a mock `com` would pin down that each wrapper still passes the same array instance through to the service and returns its result unchanged. The tests should also check that AS_ApplyUpdates still maps a null result to DBNull.Value. The Params branch should be exercised with an `object[]`, a non-array value, null and DBNull.Value, confirming which path each one takes. Finally, EjecutarSQL's retry handlers should still reinitialize the server and repeat the call once.